Several UI tests reach protected WinForms handlers such as OnMouseWheel, OnClick and SetSourceControl by hand. Each one repeats a GetType(...).GetMethod(..., NonPublic Or Instance).Invoke(...) chain. The mouse-wheel zoom test in FieldTests does this twice. That repetition is noisy and easy to get wrong. The tests should state what they trigger in one readable line, and their behaviour should stay the same.

In the wave window test, the code fetches Control.OnMouseWheel as a MethodInfo through reflection. It invokes that method on wave.Chart1 with a wheel delta of 120 and then -120. After each call it asserts that the AxisX ScaleView.Size is 101.0 and then 100.0. The same lookup-and-invoke pattern appears in the serial test's OnClick call and in the Ui module's RightClick and hidden-button click.

I'm moving that reflection into one shared helper in the Ui module. It takes the declaring type, the method name, the target and the arguments. Each test then becomes Ui.CallHidden(GetType(Control), "OnMouseWheel", wave.Chart1, args). I won't cache the MethodInfo locally, because a per-call lookup is cheap and keeps every call site the same.

The declaring type must still be passed explicitly. Looking the method up on the runtime type could resolve an override or an overload.

The zoom assertions stay as they are, so the test still checks that the wheel zooms out to 101 and back to 100 with chxAutoZoom off.